The Sale button on the toolbar launches "Point.exe", with a capital P. Every other program it starts is named in lowercase except MemoMail.exe. The sale program's name should be lowercase "point.exe", so that launching it works no matter how the file system treats case. The toolbar test should expect that name.

Today SaleBut_Click in Form2 calls loadprogram("Point.exe", 0, 0, 0). Apart from MemoMail.exe, the other buttons' programs in the test's list are all lowercase: diary.exe, phone.exe, invoice.exe and so on. The executable is probably named point.exe. On a case-sensitive lookup, or wherever loadprogram or the test's World matches the name as an exact string, the capitalised spelling fails to match. I will change the literal in SaleBut_Click to "point.exe". I will not make the lookup case-insensitive, because fixing the one name is smaller and keeps the rest the same. It is worth checking whether "Point.exe" is spelled that way anywhere else in the project.

ToolbarTests registers each name through w.Program(p) and then clicks each button, SaleBut included. Its progs array has to say "point.exe" too. Otherwise the registered fake would no longer match what the button asks for. The test should pin down that clicking SaleBut requests exactly "point.exe".